Several test classes each carry their own copy of the code that polls and parses the play log GameData's worker thread writes. The copies have already drifted apart. I want one shared way to read the log up to a condition, so fixes apply everywhere.

MultiplayerTests.ReadLog reflects into GameData's private static "types" map. It opens the user's ".data" file with shared read/write access, decodes every ActionV0, and polls under EngineLoop.RunUntil with a 500 limit until a SessionFinishedV0 shows up. SessionTests, SoccerTests and ProfileTests repeat the loop, each with its own stop condition. They have drifted: this one lacks the File.Exists guard the others have, and it plus ProfileTests wrap RunUntil in Assert.True while the rest don't. I'm moving the loop into GameTest as a protected helper that takes a predicate over the records read so far, and each caller becomes a single line.

There are trade-offs. Because the shared loop includes the File.Exists guard, a log file that doesn't exist yet now means "keep polling" here instead of a thrown exception. The helper doesn't assert on RunUntil's result, so this caller loses its explicit timeout failure. I need to check that the tests using ReadLog still assert on the records they get back, so that a timeout still fails them.